The level-complete screen has needlessly convoluted code. The ad page ID is picked by a conditional whose two branches are identical, and the total wraps the level reward in an absolute value. Both should state their intent plainly without changing what players see.

In UIComplete, ShowAD computes pageID by testing whether SelectLevel is at least 100. Both branches give 100 + SelectLevel, so the test does nothing and only makes readers look for a difference. I can collapse it to the single sum. UIFail has the same pattern with 200 and gets the same treatment. The total is Mathf.Abs(levelCash) plus KillNum plus twice HeadShotNum. The comment's example (reward 50, 10 kills, 3 headshots gives 66) assumes a positive reward. The absolute value only matters if levelCash can be negative, and I should still check where levelCash is set. If it is always non-negative, dropping Abs changes nothing. If not, the displayed and credited total would change, and that needs a deliberate decision.

I am not restructuring the reward flow or the ad callback. I am only removing expressions that add nothing. A test should pin that the example still totals 66. It should also check that pageID equals 100 + SelectLevel for levels on both sides of 100, which is where the old conditional seemed to branch.